On a node's left or right side, edges that leave straight up or down are ordered at the wrong end compared with sloped edges. The ordering along the node outline then disagrees with the slope order. Vertical directions should sort consistently with the slope order on both sides.

The comparator uses `neg` to mirror the order between the right side (2) and the left side (4). When both directions are vertical, it returns -1 for `dy1 < 0` and 1 otherwise, multiplied by `neg`. When only the first direction is vertical, it returns `-neg` for `dy1 < 0` and `neg` otherwise. That places a vertical pointing towards where the side's order starts at the opposite end: up on the right side, down on the left side. The slope order puts such a vertical first. Flipping the sign in both vertical branches fixes it without touching `neg`. Changing `neg` itself would also invert the sloped comparisons, which are already correct. I will add a comment saying that a vertical direction runs along the side.

The `dx2 == 0.0` branch keeps its current form. It still needs a check that it mirrors the corrected `dx1` branch, so the comparator stays antisymmetric. The early `return 0` for two equal verticals should stay as it is. Tests should cover these cases on both sides:
- upward vertical against a sloped direction
- downward vertical against a sloped direction
- two opposite verticals

Each test should also check that compare(a,b) is the negation of compare(b,a).